This part of the survey model no longer builds against the shared enum definitions. It still refers to question types, attachment types and survey text item types by names the enums probably no longer define: Timer, Text, PC_Logo, Background and Bucket. The related search, engine and question form code has the same problem. The model should compile again and should keep its current behaviour. Stopper questions stay out of the variable list. Only one left and one right PC logo is kept. The survey background stays unique. Deleting a bucket still clears that bucket's texts.

The survey model uses enum members that no longer match the shared definitions. The variable-name builder skips questions whose type is `eQuestionType.Timer`. The left and right logo setters create placeholder attachments typed `eSurveyAttachmentType.PC_Logo`, then remove every other attachment of that type with the same side flag. `SetSurveyBG` calls `SetSurveyUniqueAttachment` with `Background`. The current-question-type getter falls back to `eQuestionType.Text` when no question is selected. Bucket deletion calls `RemoveByLangByTypeParentID` with `eSurveyTextItemType.Bucket`.

Each old name needs its counterpart in the current enums. Timer becomes `eqtStopper`, Text becomes `eqtFreeText`, PC_Logo becomes `PCLogo`, Background becomes `LogoBG` and Bucket becomes `BucketMessage`. Most of these map cleanly. `LogoBG` and `eqtStopper` still need a look at the enum declarations to confirm they mean what the old names meant. Picking a neighbouring member by mistake would compile and then quietly change which attachment counts as the background, or which questions are left out of the variable list.

I could add old-name aliases to the enums instead. The sibling files are already moving to the new names, though. The search code uses `eqtMultimedia`, `eqtNumeric` and `eqtFreeText`, and the question form looks up `PCLogo`. Duplicate members with equal values would probably also muddy switch statements and any name-based persistence. So this file follows the same renames, and the conditions and control flow stay exactly as they are.

The comment on the fallback type still describes "Text". It stays accurate enough because free text is still returned. The bucket-text removal passes -1 as the language argument, and that stays unchanged, so all languages are presumably still covered. A test should check several behaviours. A survey with a stopper question leaves it out of the collected IDs, indices and variable names. Setting a left logo removes other left PC logos but keeps right ones and keeps the newly attached one. `SetSurveyBG` leaves exactly one `LogoBG` attachment. The getter returns `eqtFreeText` when nothing is current. Deleting a bucket removes its `BucketMessage` texts and leaves other buckets' texts in place. The rest of the solution also has to compile, since other files are switching to these names as well.